There are three bugs in the game code. Bullets always deal 100 damage whatever damage value the caller asks for, so weapon and enemy damage tuning does nothing. When two player shots reach the same enemy in one frame, the enemy is killed twice, which inflates the kill count and score and wastes the second shot. Re-selecting a save device leaves the old device registered as a component. Each of these should behave correctly.

In initiaiseBullet the hitDamage parameter is overwritten with 100 before the Bullet is built. Every bullet therefore carries 100 damage, and the caller's value is ignored. I'll drop that reassignment so the passed value flows through. The boss-fight test that fires a shot and checks player health should then use a value other than 100, such as 50. That way it proves the argument is honoured rather than coinciding with the old constant. Callers that relied on the forced 100 probably need a look.

In playerBulletsCollisionDetection the inner loop skips only "boss" and "bosseye" ships. A ship that a first bullet has just set to "DEAD" can still collide with a second bullet in the same pass, so the kill and scoring logic runs again. I'll also skip ships whose status is "DEAD". That lets the second bullet survive, and a test should assert that its status is not "DEAD" and that enemiesKilled rises by exactly one. Separately, once a bullet has hit a ship, I'll break out of the enemy loop so that one bullet cannot strike several overlapping ships.

In the save-device prompt, a new SharedSaveDevice is added to Components each time, while the previous one stays registered. I'll remove the old saveDevice first. Casting it to IGameComponent keeps this harmless when saveDevice is null, because Remove on null should simply return false.